Pictures linger in the exams. In the typed exam the picture window closes after an answer only when questions are asked by description. In explanation mode it stays on screen, so the next question can show the previous item's picture. In both the typed and the multiple-choice exam, the window also stays open once time runs out and results become available. A picture should belong only to the question it illustrates, and it should go away when the exam ends. The exam tests should cover both modes and the timeout.

In the typed exam, the answer handler in frmExamST checks the answer against either the description or the explanation, depending on the selected radio button. The call to exPicture.endDisplay() sits only inside the description branch, and a comment there says only description mode closes the window. The explanation branch sets expectedAnswer and answerCorr and then goes on with the window still up. Neither stopExamExercise in frmExamST nor the one in frmExamMC touches the picture. When the timer fills in the unanswered items and enables btnShowResults, whatever picture was up stays visible. The fix on the form side is to move the endDisplay call out of the mode branches so it runs for both, and to call it from both stopExamExercise routines.

Most of my work is in the exam tests, which have to pin this down. The existing timeout test uses a two-item file with no pictures, runs in the default mode with a one-second limit, and only checks that both expected answers are filled in as "not correct". That cannot catch either bug. I plan to turn it into an explanation-mode test with three items, putting a picture on the first and third. After answering the first item I expect the window hidden, because the second item has no picture. After answering the second I expect it visible again for the third. Then I let time run out and expect it hidden, and the evaluations to read "OK", "OK", "not correct". The expected answers should be the explanation column, "un", "deux", "trois". That checks the mode really drives the comparison, and that the timeout fills in only the third item. The assertion relies on items being asked in file order. The old test already asserted order this way, so that holds, but it is worth keeping in mind.

Timing is the fragile part. With a one-second limit the timer could fire before two answers are entered, so I raise it to two seconds. Entering text and pressing Enter runs synchronously on the test thread, so two answers should fit. WaitFor then polls for btnShowResults to be enabled before I check the window.

For multiple choice I add a separate test. One item has a picture and one does not, the limit is one second, nothing is answered, and I assert the window is visible at start and hidden once results are enabled. Before asserting, I look up the frmPicture window through Application.OpenForms. If more than one is open, Single fails loudly, and that is useful in itself.

The sign-in sequence of first name, last name, class, duration and the start click now repeats in four tests across two unrelated form classes, frmExamST and frmExamMC. They share no base beyond Form, so I write a private helper that takes a Form and the duration string. It finds each control by name with Controls.Find searching children, taking Single, and casts only the start button to Button. The alternatives are a generic constraint, which needs an interface the forms don't have, or duplicating the helper per form. Both are heavier than a name lookup, and a renamed control would still fail clearly through Single. The first test keeps its initial bare click on btnStartExam, because it checks the "niet alle velden ingevuld" message before any fields are filled.

Picture files come from the existing Picture() helper and go into the seventh field of StudyFile rows. That matches the field order the exams read: description, explanation, chronology, group, two multiple-choice fields, then picture. Empty strings fill the slots in between.